Editing a PDF printer instance today opens a bare property grid. On the touch-screen terminal it is awkward: the user cannot type values without a physical keyboard, and there is nowhere to set the FTP server the printers upload to. The instance should open a touch-friendly page where each setting sits beside its caption and can be typed on the on-screen keyboard. The page should also give access to the FTP server settings, so a technician can configure sending by FTP on the device itself.

Right now OpenInstance loads the ConfigPdf record for the instance. It then builds a Panel with a bold Tahoma title and a PropertyGrid bound to that record. The grid has no virtual keyboard and no labelled inputs that tests can drive by name. It also knows nothing about the FTP server, whose settings live in a separate FtpCfg.xml file rather than in the ConfigPdf record. I could restyle the PropertyGrid, but it still could not host a keyboard or a button for the FTP dialog. So I am replacing it with a dedicated ConfigPdfPanel. It lays out the fields in a grid, caption beside control, and binds each to a ConfigPdf property. It also has a button that opens a ConfigFtpForm.

The form itself only needs to create the panel, give it an AdvKeyboard tied to this form, call Init with pPdf, and return it. Because the panel binds to pPdf, SaveInstance should keep working. A test should add an instance, type a path and a subject, tick FTP, and configure the FTP server through the dialog. Then a connection should succeed, and after Save the repository should hold the typed MemoryDevice and param_Subject, with param_EnableFtp set.